When the sushi scissors hover over a sushi that is only one column wide, they still offer a cut. For example, with the cursor over the left half of that single column, the labels and feedback describe a split that would leave one piece with no width. A one-wide sushi cannot be split vertically, and a one-high sushi cannot be split horizontally. In both cases the scissors should offer no cut and show no piece sizes, so children never see an impossible split.

The cut value is computed by clamping the rounded cursor coordinate into 1..size-1, so that both pieces keep at least one column or row. The comment says that for width 1 the empty range makes Clamp return width-1, which is 0, so no cut is made. That only holds when the rounded value is above the range. Mathf.Clamp checks the minimum first. Over the left half of the single column, local x rounds to 0 or less, the value is raised to 1, and the range check never lowers it again. The tool then proposes a cut at 1, which leaves a piece of width 0. The horizontal case has the same clamp with sushiSize.y and fails the same way on a one-row sushi.

Swapping the bounds or adding a second clamp would still rely on Clamp's ordering. I would rather guard explicitly: when the dimension is greater than 1, clamp as before; otherwise the value is 0, which the rest of the tool already treats as no cut. I'll apply this to both orientations and correct the comment. The test should build a 3-by-1 sushi, set up the scissors with their dimension labels and line renderer, and place the cursor above the sushi over the left half of its only column. It should then check that the first two labels, probably the two pieces' sizes, stay empty.